The data marketplace search does not behave like a true variant of the full-text search. Its controller has its own copies of the search actions, and the shared base class hard-codes the guided search's details. Those details are the "FullTextSearch" controller label, the GuidedSearch result view, the "Search" tracking context and the full-text session keys. As a result, marketplace searches cannot keep their own results, tabs and suggestions, and they cannot show a marketplace search bar or run with their own rights. The marketplace search should reuse the full-text search's behaviour while keeping its own names, session storage and rights.

Today the full-text search base class writes its identity straight into the code. The filtering path reads the unfiltered results from the session under SessionKeys.FullTextMetadataSearchResult. The search-by-content path builds its model with ControllerLabel "FullTextSearch", ResultViewEnum.GuidedSearch and ActionTrackingContext "Search". The rights come from an inline query over nrs.AllUserDomainRoleMetadataRights, filtered to NavigationContextManager.SelectedRoleIds. The marketplace controller already declares overrides for these names and for its own session keys. It can only make them take effect by duplicating MetadataSearchByContent and MetadataSearchResults, and nothing in the base reads those names yet.

I want to move each hard-coded value into a protected virtual property on the base class. That covers the three session keys, ControllerLabel, ResultView and Context, each defaulting to today's full-text value so the guided search is unchanged. I also add an IsMarketplace convenience that checks whether ResultView is ResultViewEnum.MarketplaceSearch. The model uses it to set IsMarketplaceSearchBar and to hide the advanced-search button. The rights selection becomes a virtual GetRightsForUser(INavigationRightsCache). By default it keeps the current behaviour: only the selected roles are used, and RoleId.GetValueOrThrow() still throws if an entry has no role. The marketplace can then override it with the rights of the domains active for it. With these hooks, DataMarketplaceSearchController can derive from FullTextSearchController and drop its copied actions, though its constructor must then take the full set of services the parent needs. I prefer this to passing flags through each action or keeping parallel controllers, because the two searches differ only in names, storage and rights, not in flow.

Every place in the base or the full-text controller that still names a full-text session key or "FullTextSearch" directly needs checking. A leftover read of SessionKeys.FullTextMetadataSearchResult would make the marketplace filter the guided search's results. The redirect URL for closing the search now uses ControllerLabel, but it still uses SessionKeys.RedirectGuidedSearchUrl, so the two searches probably still share that key; I should decide whether that is acceptable. The marketplace's ResultView also changes to MarketplaceSearch, and the views probably need to handle that value.

A test should resolve the marketplace controller and run a search by content. It should check that the resulting model carries the marketplace controller label, the MarketplaceSearch result view, the marketplace search bar and no advanced-search button. It should also confirm that results land under the marketplace's own session key, so that filtering finds them. A matching check on the plain full-text controller should show its guided-search values unchanged.